The inclination view's drawing code uses names that mislead anyone reading it. The two custom fonts are called by number, so nothing says which one is large and which one is bold. The variable for the inner tick radius is named as if it were a text radius. The outer tick radius is named like a length. The gauge radius passed into the gauge drawing is an anonymous short name. Please tidy these names so the code reads as what it actually does. The rendered output must stay exactly the same: same fonts, positions, ticks and labels.

The inclination view draws two angle gauges, one labelled "X axis" and one "Y axis", plus an "Inclination" title. It uses two private static fonts. One is 24 px regular and the other is 18 px bold, but they are named fontIncl1 and fontIncl2. At each use site in the gauge and title drawing, the reader has to scroll up to learn which one is which. The fix is to name them by their character. Then fontInclLarge is used for the numeric angle readout and the title, and fontInclBold is used for the axis name.

In DrawAngleGuage the tick loop has clearer problems. The comment says ticks run from radius - 2 to radius + 3, with labels starting at radius + 5. The code stores radius - 2 in textRadius and radius + 3 in tickLength. Neither name is right. The first is the inner end of the tick line, not where text goes, and the second is a radius, not a length. tickTextRadius already holds the real label radius, so textRadius is actively confusing next to it. I'll rename them tickInnerRadius and tickOuterRadius to match the comment.

The loop point variable is still called textStart even though it is the tick's inner end. It gets reassigned later for the label position. I'll leave it alone to keep the change small. Also in the loop, anglesToDraw is iterated as double angle and then copied into double t through a redundant cast. Iterating directly as t removes that line, and every use below already refers to t.

In the caller, s2 is size.Width / 4. The comment right above it calls this the gauge radius, and the value is passed as the radius argument, so naming it radius makes the centre arithmetic readable. The centres become radius * 0.5 and radius * 2.5. I need to make sure no other local in that method is already named radius. The method body there only declares label, textSize, s2 and cy, so the name is free. The odd spacing in "xNeedles,thumbnail" can stay. I'm not trying to reformat.

Other things I considered and rejected. I could have replaced the fonts with entries in the shared Fonts class. The comment says these fonts are too low resolution for overall use, though, so they belong here as private members. I could also have folded the tick radii into a helper. That would change structure for no behavioural gain. This is a pure rename.

Edge cases are limited to scope and shadowing. The fonts are private static, so only this class references them, though a project-wide search for the old names is cheap and worth doing. The loop variable t must not clash with anything in the enclosing method. Nothing should change numerically: the same constants, the same trig and the same draw calls. A useful check is to render the view at a fixed size into a bitmap, for example width 400, where the comment gives radius 100 and centres at x = 50 and 250. Do this with fixed needle data, in both thumbnail and full mode, and with InclinationIsForce both true and false. Compare the output pixel for pixel against a render made before the rename. Beyond that, compiling cleanly is the main guarantee.